Screen transitions ignore how the caller asked to show them. The login flow and the admin panel ask for the particle loader, and bonus start and bonus end ask for the progress bar with a fade. Even so, the transitions for Login, Lobby, Slot, BonusLevel and Back are all published with default loader settings. Going back from a bonus also drops the caller's request. Each caller's chosen loader and fade should reach the transition that is actually published, so loading screens look the way each flow intends. The payloads, states and bundle types also need to build against their updated names.

Today `InternalTransit` receives the caller's transition payload, works out the bundle id and game state, and calls `CreateTransition(bundleId, gameState, totalBonusWin)`. `CreateTransition` then builds each `GameTransitionPayload` from the state, the machine id and, for BonusLevel, the total bonus win. The Login one uses -100. Loader type and fade are never passed, so every published transition gets the payload's defaults. That is the root cause: the caller's `LoaderType` and fade choice reach `InternalTransit` and stop there.

The back path is worse. `TransitionBack` calls `InternalTransit(null, -100, GameState.Back)`, so the request from bonus end is not even handed over. Once I read `LoaderType` and `IsWithFade` off the incoming payload, a null there would throw. So the back path must pass its real `transitionBackPayload`. I still need to check that every branch reaching that call has a non-null payload. The BonusLevel branch casts to `TransitionToBonusLevelPayload` for the win amount. I read the loader settings from the base payload, so nothing extra depends on that cast.

One option is to store the loader type and fade in fields next to `_requestState` and `_requestId`, the way Update reads those on Complete. But `CreateTransition` is called only from `InternalTransit`, which already holds the payload, so I'd rather pass the two values as parameters. That keeps the data flow visible and avoids more shared state. Each branch then calls the full constructor. Branches without a bonus win pass -1 for it, matching the -1 already used in the Complete and local-fallback publishes.

The Update Complete path and the "bundle does not exist in json" path publish with `LoaderType.ProgressBar` and a named flag. That flag was `isClearScreenNow`, and the payload family now calls it `isWithFade`, so both call sites move to the new name. Other callers use the same name where they used `toSave`: the admin panel's `TransitionToSlotPayload` and bonus end's `TransitionBackPayload`. Bonus start and login now pass an explicit loader and fade as well. After a download, those two paths still use the progress bar rather than the caller's loader, because only state and id are stored for them. Whether they should carry the original choice is a separate decision I am not making here.

Some renames also touch this file. `BundleDownloader.State.None` is now `Unknown`, so the restart check that stops and unloads Error or None entries becomes Error or Unknown. The comment there changes to match. Elsewhere, `BundleType` moves to `SceneBundle` and `AssetBundle`, and the game-state switch in the machine manager moves to `Slot` and `BonusLevel`. I should look for any other reference to the old enum members, payload parameter names and `LoginResponsePayload`'s one-argument form before building.

A test should publish each request type with a non-default loader and fade, then capture the `GameTransitionPayload` that comes out. It should check that the loader type and fade match the request. It should also check that the machine id is preserved and that the bonus win is -1 outside BonusLevel. Login should still come out with id -100. Back from bonus end should no longer throw, and it should carry `LoaderType.ProgressBar` with fade. BonusLevel should keep `TotalBonusLevelWin` both with and without bundles. Another case should start a bundle whose state is Unknown and check that it is stopped and unloaded before it restarts.